Two bugs on the member profile screens. First, when a user switches from one country to another, the state list and the selected state from the previous country stay in place, so a state can be saved against the wrong country. Second, the education Degrees switch shows as off when the page reopens after saving it on, because this page stores the value as "True" rather than "YES". Both should reflect what the user actually chose.

The SelectedCountry setter resets StateResponse to a fresh StatesResponse and sets SelectedState to null only when the new value is null. Moving directly from one country to another leaves the old country's states and selection intact. I'll capture whether the value actually differs by comparing _selectedCountry and value with Equals before SetProperty runs. Then I'll reset on either null or a real change. Comparing first matters because after SetProperty the field already holds the new value. Assigning the same country again should not wipe the state. Whether that holds depends on how the country type implements Equals, which still needs a look. If it is reference equality, a re-fetched but identical country would count as a change. Picking a new country still does not load its states here, and the comment says so.

For Degrees, DegreeEnabled is true only when FieldValue uppercases to "YES". The page itself saves "True", so a saved value never turns the switch back on. I'll also accept "TRUE", case-insensitively, and keep null, empty and other text as off. Tests should cover "yes", "True", "true", null, empty and "no" for the switch. For the country setter, they should check that changing country clears SelectedState, setting the same country keeps it, and setting null clears it.